When a user switches to terminal authentication mode from the login screen's IPv6 settings, logging in does not go on to the terminal authentication key screen, so the PC can never be registered with a key. Choosing that mode should lead login straight to key entry.

Right now cs_koutiku_set_connect_type only writes ConnectType into the ConnectSettings. The login flow probably decides whether to run the IPv6 check from the separate Ipv6CheckSkipped flag, not from ConnectType, so after switching to '1' the IPv6 check still runs and the key input screen is never reached. I could teach the login path to look at ConnectType too, but keeping the two fields in step inside the one setter means every caller, including the new switch reached from the IPv6 settings screen, gets it right. The flag becomes '1' == c, so choosing any other mode clears it again rather than leaving it stuck. Whether the switch form saves via cs_planb_save_ini afterwards still needs a look.

A test should drive the real UI: open the IPv6 settings, switch mode, go back, log in, then see that a wrong key brings up the refusal message and a listed key leaves a TerminalAuthId stored in the saved settings.